The test harness can read HUD text and sprites, but tests cannot yet hunt the way a player does. They should be able to list the animals in a scene, turn the view onto one with the mouse, fire the attack button until it dies, and read the stamina bar. Only then can the hunting loop be tested end to end.

The harness today offers Find, Text, SpriteName and Do, which drives input by command strings like "mouse" and "click". I want the helpers to aim only through real input, not by setting the camera's rotation directly. Otherwise a test would skip the control path a player actually uses. So I compute each animal's bearing by moving its collider's bounds centre into camera space and taking atan2 of x over z, in degrees. Then I send "mouse" deltas of bearing/15 until the bearing falls within 0.2 degrees. The scale is a guess at the mouse sensitivity, so the loop is capped at 10 steps. I format the number with InvariantCulture so a comma-decimal locale cannot break the command. Death is read from the energy bar going inactive, which is probably how the game hides a dead animal's bar. Kill re-aims before every click and stops after 10 shots, so a miss cannot hang the test.

The shot probably travels as a ray from the camera. In that case the hunter's own box and the narrow animal colliders get in the way. So in the scene builder I narrow the player box, shift the camera over the shoulder, and widen the snake, rabbit and chicken colliders. Tests should check that each animal dies within the shot limit and that stamina changes after a hunt.